Whenever the daily rewards are rebuilt from the server data, every reward's collected state is reset. Days the player already claimed show up as unclaimed again. A refresh should keep each day's collected status so claimed rewards stay marked as claimed.

Right now the method overwrites dailyRewards with a fresh list. It builds a new DailyReward for every non-null entry in dailyRewardServers and calls Initialize on it. All local state from the old objects is dropped, including hasBeenCollected. So any refresh after the player has collected something wipes that out. I'll keep a reference to the old list before replacing it. Each new reward then copies hasBeenCollected from the old reward at the same position. That position is the new reward's index in dailyRewards, which is dailyRewards.Count before the add, not the loop index i. Null server entries are skipped, so i and the list index can differ.

Matching by position assumes the server order stays stable. Probably a day id would be more robust, but nothing shown identifies a day. Whether Initialize itself sets hasBeenCollected still needs a look, since the copy comes after it and wins. Guards are needed for a null previous list (the first run), an old list shorter than the new one, and null old entries. A test should collect a day, refresh, and check that the flag survives. It should also check that a refresh with the server list containing nulls keeps the flags lined up with the right days.